The project model class is named `TalnoLor`, the same as the application's namespace. Signatures therefore read ambiguously, and fully qualified references become awkward. Give the project model a distinct name that says what it is, an RTL project, so analysis, persistence and UI code read clearly.

Today the lint analyzer's entry points take the project as a `TalnoLor` parameter: `Analyze`, `AnalyzeProjectMembership` and the private `CheckUnusedModules`. So do the module index builder, the analysis cache fingerprint, the scope resolver, persistence (`IProjectPersistence` and `RealProjectPersistence`) and various `MainWindow` partials. Because the type shares its name with the enclosing `TalnoLor` namespace, code that needs namespace-qualified references has to use `global::TalnoLor...`, and a reader cannot tell at a glance whether `TalnoLor` means a namespace or the model. I am renaming the type to `RtlProject`. That matches the naming of its neighbours (`RtlProjectModuleIndex`, `RtlProjectFileStore`, `RtlProjectAnalysisScope`).

This is purely a rename. No behaviour changes, so in this file only the parameter types change. The rename has to reach every usage at once, or the build breaks. That includes nullable fields like `_streamProject`, the `Func<RtlProject, bool>` delegate for suppression commands, object initializers in the compatibility corpus, and any test code. A clean build plus the existing lint and persistence tests passing unchanged is the check I want. I should also probably look at whether the serialized project file format embeds the type name anywhere, so saved projects still load.